When every airplane the server returns has already been viewed, the flock fetches again immediately, over and over, flooding the letter server with requests. A fetch that brings nothing new should wait the normal gap between airplanes before the next fetch, so the loop stays at a steady pace.

Today OnMailmanDone copies result.body.airplanes into gm.airplanes.airplanesData and, when shouldShowAirplanes holds, calls ShowNext straight away. If ShowNext finds nothing unviewed, it sets state to LOADING and calls gm.torvilix.GetAirplanes with OnMailmanDone as the callback. That callback calls ShowNext again, with no delay anywhere in the cycle. The existing comment already warns that a server returning only viewed messages triggers an immediate refetch. I could add a separate delay or backoff inside ShowNext. It is simpler to have OnMailmanDone call HideCurrent instead. That probably sends the flow through the usual secondsBetweenAirplanes wait before ShowNext runs, so every fetch is followed by the same gap. The HOLDING_AIRPLANES branch stays as it is.

One side effect is that the first airplane after a fetch now also appears only after the gap. I need to check how HideCurrent behaves when no airplane is on screen yet, and update the comment in ShowNext to match. A test should let the flock run while the server holds only viewed airplanes and count the logged "getAirplanes " calls. That count should stay small, roughly one per gap, and should not climb with every frame.